The sort and HZM enums have piled up overlapping, near-duplicate values: SheetPileSortType, HzmSortType and HzmSolutionType. Each screen and each default factory uses its own subset. I want each enum reduced to one canonical set, so sorting and HZM options mean the same thing across Durability and Dralelia.

Today the Durability instance factory sets SheetPileSort to Weight, HzmSort to HZM and HzmSolution to Prefered. None of these values survive once the enums are trimmed. SheetPileSortType keeps only Default and the three ByWeight variants. HzmSortType keeps Size, Width, Weight and Stiffness. HzmSolutionType drops All, OnlyAz, OnlyHz and Prefered. So the factory has to pick from the remaining values. I use ByWeightPerUnitsSurfaceAreaStrip as the closest weight-based sort. For HZM I use Size and KingPile, matching the shared HzmAzCombination helper, which now queries with Size and KingPile. That way the combination the factory fetches agrees with the instance's own settings. The SteelGrade line stays as it is, reading the grade from SheetSection, so SheetSection still has to be set before it.

Everything else that referenced removed values has to move too. That covers the two view models' sort lists and the Dralelia check that used to exclude OnlyHz and OnlyAz and now excludes KingPile and Shaft. It also covers the query switch, where None becomes Size and Wx becomes Width. I still need to check any stored or serialized enum values, since the ordinals shift. A test should create the default Durability instance and assert that these three properties hold the new values and that HzmAzCombination is non-null.